On Android devices whose cameras do not include one named "string:0,front", the app crashes while setting up the camera. Starting a recording can also throw when no square resolution under 1200 pixels is offered. The app should keep working on these devices instead of crashing.

Under the ANDROID block, when NumCamerasDetected is greater than zero, I pick the camera with First on the name "string:0,front". That throws whenever the device names its cameras differently. The fix I want is to prefer that name and otherwise fall back to the first camera in Cameras. The count check probably guarantees at least one entry, though that depends on NumCamerasDetected matching the Cameras list. Hardcoding other vendor names would not scale, so a fallback is better.

In the recording path, camslutions keeps resolutions where width equals height and width is below 1200, and First is called on it several times. When nothing matches, the trace throws before StartRecordingAsync is reached. Switching to FirstOrDefault stops that exception, but what Width and Height give on an empty result still needs a look. If the resolution type is a struct, they are probably zero, and how StartRecordingAsync handles a zero size needs checking. A test should cover a device without the front name and a resolution list with no square entry.